Right now, starting the folder watcher does nothing at all. The class is meant to report when files with the given extension are added, changed or deleted, and to report when the folder itself is deleted. Without that, nothing that depends on it ever reacts to changes on disk.

At present Start has an empty body. The class keeps a folder and an extension, and it has ItemAdded, ItemDeleted and FolderDeleted notifications, but nothing ever raises them. I will set up two FileSystemWatchers. The first watches the folder with the filter "*." + ext. Created and Changed both route to ItemAdded, because a write counts as an add or update, and Deleted routes to ItemDeleted. A watcher inside the folder cannot see the folder itself being removed. So the second watcher, the finder, watches the folder's parent, filtered by the folder's own name, with NotifyFilter set to DirectoryName, and on Deleted it calls FolderDeleted.

There are edge cases. If the folder does not exist, Start returns quietly and does not throw. A trailing slash would make GetDirectoryName and GetFileName return the wrong parts, so I resolve the full path and trim '/' and '\\' first. A root folder has no parent, so that case still needs a look. Stop probably has to dispose both watchers. A test should write a file with the extension and expect ItemAdded, delete it and expect ItemDeleted, then delete the folder and expect FolderDeleted.